The wallstat1 sources pull in many `using` directives they never use: OpenTK, OpenCvSharp, Xbim, OxyPlot, ClipperLib, GLSharp, WPF namespaces and others. This clutters the files, adds needless ties to heavy libraries, and makes it hard to tell which files really depend on what. Each file should list only the namespaces it actually uses.

This file opens with a long block of imports. Many of them are probably unused: GLSharp, OpenTK.Graphics.OpenGL, OpenTK.Graphics, ClipperLib, OpenCvSharp with its Extensions, the Xbim namespaces, System.Security.Policy, System.Windows.Media.Media3D and OxyPlot. I'll keep System, System.Linq, System.Windows.Forms, System.Drawing.Imaging and the wallstat1 import. The redundant `using wallstat1` names the same namespace the file's code sits in, so I'll leave it alone for now.

I'm doing this as part of a wider sweep over the project. Some of the other files also move duplicated statics of the `input` class into a partial class. Others put GL state for `model_view` into a separate partial. A risk with removing imports is that a type name could resolve differently, or an extension method could vanish. WPF's System.Windows and OpenTK, for example, have types whose names clash with the drawing types. So I still need to confirm that nothing in this file uses a type or extension method from the removed namespaces. The real check is that the project compiles cleanly and nothing changes at runtime.